On the trade name entity, the one-to-many work order relationship `ts_msdyn_workorder_ts_tradenameId_ts_tradena` returns `DG.XrmContext.msdyn_workorder`. Other entities' work order relationships now return `DG.XrmContext_QY_DEV.msdyn_workorder`. Code that moves work orders between these relationships hits a type mismatch. This relationship should return that same work order type.

Right now the trade name class in `DG.XrmContext` exposes `ts_msdyn_workorder_ts_tradenameId_ts_tradena` as an `IEnumerable<DG.XrmContext.msdyn_workorder>`. Elsewhere the matching work order relationships are moving to `DG.XrmContext_QY_DEV.msdyn_workorder`. That includes the operation type's `ovs_msdyn_workorder_operationtype`, the work order service's `msdyn_msdyn_workorder_msdyn_workorderservice_WorkOrder`, and the relationships in `DRASALOR.Plugins`. This property would be the odd one out. I am switching the element type to the fully qualified QY_DEV work order rather than relying on a short name. Several namespaces end up imported together, `DG.Some.Namespace`, `DG.Tsis.XrmContext` and `DRASALOR.Plugins`, and a bare `msdyn_workorder` would probably be ambiguous.

The relationship schema name attribute stays the same, as does the property name. The comment about loaded related records stays too. The accessor body probably calls a generic related-entities helper with the old type, so I need to check it uses the new type as well, or the file will not compile. The new usings could also make other short type names in this file ambiguous, which still needs a look. A test should check that the property's element type is the QY_DEV work order and that the schema name is unchanged.